The domain summary of tables ignores the status the caller asks to leave out. When I ask for a domain's tables while excluding a status such as 'D', tables with that status still appear, both in the direct listing and in the nested listing that also covers the domain's areas. This is what the summary is for, so hidden tables leak into the view. Tables with that status should be dropped. Tables with any other status, or with no status at all, must still be listed. Reports and procedures need the same behaviour.

Today the tables summary builds its SQL from a few FROM fragments: one for a domain, one for an area, and one for the nested case. The domain and area fragments join databases, then domain_links or area_links with the id and object type in the join condition, then the linked sources. The nested fragment has no link join and relies on a following WHERE fragment. None of them looks at the table's status, so whatever excluded status the caller passes has no effect on the rows. Reports and procedures are built the same way and have the same gap.

I want to put the check into the INNER JOIN on databases as (@not_status IS NULL OR COALESCE([tables].[status], '') <> @not_status). The other route would be adding it to a WHERE clause. But the domain fragment is meant to work with no WHERE at all, while the nested one is always followed by one. Keeping the check in a join that every fragment already has means I don't have to care which WHERE fragments follow, and one condition covers domain, area and nested alike. The comment on the nested fragment should then say that only domain or area filtering is left to its WHERE.

Two edge cases matter. A plain <> would also drop tables whose status is NULL, because NULL <> 'D' is not true, so I wrap the status in COALESCE with ''. When the caller passes no status, the IS NULL branch turns the filter off. Every command that uses these fragments must also bind not_status, or the query fails on a missing parameter. That covers the tables commands and the procedure and report commands for domain and area, and the nested paths probably need a look as well.

The test should use SQLite and give the tables table its full column list plus many extra fields, probably because the select pulls custom fields. It needs one database, three tables with status 'A', 'D' and NULL, and a domain linked to all three. It then calls GetObjectsByDomainWithoutDescription with "D" once direct and once nested, and in both cases expects ids 1 and 3 in order. That pins the exclusion down, keeps the NULL-status row, and checks that the nested path filters too.